Tapping the foam while it is still fading back in makes it vanish again and restart the fade. A tap should only work once the foam is fully back. The foam should ignore taps while it fades in, so it always finishes reappearing.

In L9_ClickOnFoam the fade coroutine runs while rm.color.a is below 1. On each pass it calls fade() and yields. It also sets isPlaying to false inside the loop, right after the first yield. So the busy flag is cleared one frame into the fade, not at its end. The tap handler probably checks isPlaying, which means a second tap mid-fade gets through and hides the foam again. The fix is to clear isPlaying once, after the loop ends. I won't stop and restart the coroutine on a new tap, because the behaviour I want is to ignore those taps. If alpha is already 1, the loop is skipped and the flag is cleared at once, which is fine.

In SwitchTest, the foam test needs a new name and a new sequence. It taps the foam, runs 0.5 seconds, then taps again mid-fade. It then checks that alpha is still between 0.5 and 0.8 rather than dropping back. Finally it runs 0.4 seconds more and checks that alpha has reached at least 1. That last check shows the interrupted tap did not reset the fade.